Several core types used by the label component and its neighbours carry short, meaningless names: the table-cell grid info, the canvas drawing device, the report exception, the data band, and a few others such as the radio group, the radio-button input and an XML escaping helper. Reading code like "pDC is zyhZ" or "catch(zVuZ)" says nothing about what is being checked or caught, and comments have to explain it instead. These types should have descriptive names everywhere they are used. Behaviour must stay exactly the same, including how saved reports are read back.

In LabelComponent the cell-grid data lives in a field cellFrameInfo typed z2lZ. It is created by SetCellIndex, copied field by field in the copy constructor, read from the stream in two places (when version is at least 3006, and again under the odd-version parity rule shared with writeMeEx), and handed out through XVbbq and SetCellInfo. paintImage checks whether the device is a zyhZ to decide whether both document and device must allow image disposal. The barcode autosize path swallows zVuZ and logs any other exception. getTocString and getAccessibleText build a throwaway zyhZ with a null Canvas to lay out HTML text, and the master-band lookup casts to zemZ to reach getDataBandByName. None of these names tells the reader what the type is; the summary comments exist largely to make up for that.

The real need is readability, so I am renaming the types themselves: z2lZ becomes OZTableCellInfo, zyhZ becomes OZCanvasDC, zVuZ becomes OZReportException, and zemZ becomes OZDataBand. Elsewhere zAmZ becomes OZRadioGroup, zzmZ becomes OZInputRadioButton and zamZ becomes OZXmlUtil. I considered adding using-aliases per file, which would be smaller, but then each file invents its own local name and the declarations stay opaque. I also considered leaving it to more comments, but the comment on paintImage already shows that approach just repeats the unclear name. A single rename at the declaration, followed through every use, gives one name across the project.

The scope is type names only. Member names such as xJubQ, xKubQ, xLubQ, xMubQ, xNubQ, XVbbq, XPCq and Xb3q keep their current names in this step; renaming them too would widen the change a lot and make it harder to review. Comments that mention the old type names, like the one in paintImage, the getTocString summary and the accessible-text summary, need to be updated so they don't point to names that no longer exist.

Because XVbbq and SetCellInfo appear in public signatures, every caller has to move together. That includes the HWPML writer, which reads XVbbq and copies the result with the copy constructor, the HTML export that builds a pseudo DC and casts radio buttons, the caption measurement in zmpZ, and OZReportTemplate, which holds the radio group list, throws the report exception and casts bands to the data band type. There are probably more uses beyond these, so I will let the compiler find every remaining reference. Anything that finds these types by name as a string, through reflection or configuration, would not be caught that way and still needs a check.

Edge cases are mostly about keeping behaviour the same. The stream constructor OZTableCellInfo(ins, version) must read exactly what z2lZ read, so saved documents still load, and the readBoolean presence flag and the parity check stay as they are. The catch for OZReportException must still come before the general System.Exception handler, or the compiler will reject it as unreachable and the barcode path would start logging errors it now ignores. The type check in paintImage must still match the same runtime objects.

For tests, the build is the first check. After that, I want a round trip that writes and reads a label with cell info under both an odd and an even version number, and a check that the cell indices survive. I also want a copy-constructor test that compares the five cell fields, a barcode autosize case with invalid data that shows the report exception is still swallowed, and an HTML-type label run through getTocString and getAccessibleText with no device, to confirm the temporary canvas device path still returns the same text.